In the status-effect checks for poison, paralyze and confusion, the random number drawn is stored in a local named `rate`. That same name is used for the configured effect rate, which makes the comparison confusing to read. The local should be renamed so it reads clearly as a roll, with no change in behavior.

Each of IsPoisonAttackSuccess (probably the first method, judging by its comment), IsParalyzeAttackSuccess and IsConfusionAttackSuccess draws Random.value * 100 into a local called `rate`. It then checks `rate <= _poisonEffectRate` (or the paralyze or confusion field). Reading "rate <= effect rate" suggests two rates are being compared. In fact one side is a random draw and the other is a configured percentage. I'll rename the local to `roll` in all three methods so the intent is obvious. The operator and the fields stay as they are.

I'm deliberately not reworking the logic, for example by folding the three methods into one helper that takes a rate. The comment already documents the `<=` edge behavior: a rate of 0 can succeed on an exact 0 roll, and 100 always succeeds. This is a pure naming fix. It is local to each method, so nothing outside these methods needs to change. A test only needs to confirm that rates of 0 and 100 behave as the comment says.